In the PDF report, the totals row puts the summed total time under the wrong column. It sits two columns to the left of where it should be, so it does not line up with the time values in the rows above it and readers can misread it. The total should appear under the time column, and the rest of the totals row should keep its current look.

Today the totals row gets only four cells before `table.CompleteRow()` runs. The comment there says CompleteRow pads the other five columns, so the table has nine columns. The last explicit cell is the right-aligned total, built from `TotalTimeValue` summed as seconds. Because it is the fourth cell, it lands in column four. The time column in the body rows is probably two columns further right, so the total sits under the wrong heading. I still need to check that against the header and body row code.

The simplest fix is to add two empty cells just before the total. They use the same `titleFont`, the same zero left, top and bottom borders, and the same right padding and center alignment as the cell before them, so the vertical rules stay consistent. I could instead widen the earlier cell with Colspan, but that would merge columns and change the borders between them. The totals row then has six cells and CompleteRow pads three, so I need to fix that comment too. A zero or empty sum should still show in the same column. A test should check that the total's column index matches the time column's header and that the row still has nine cells.